The property getters in this device-info class all follow a wordy pattern: they copy the backing field into a local named result and then return that local. It covers dozens of properties — firmware and hardware IDs, scope channel settings, frame sizes, command parameters, status flags — and it makes the class harder to read and review than it needs to be. Please simplify these getters so each one returns its backing field directly. Every property must keep its type and its value, including the one that casts its field to byte, and no setter or public name may change.

Right now every getter in this class has the same two-step shape. It declares a local called result, typed the same as the property, assigns the backing field to it, and returns it. Examples are the ushort m_currentImgSrc, the string m_FW_MoreInfo, the byte[] m_hwSignature, the bool flags like m_isTC256A and m_DebugInterfaceOpen, and the int command fields like m_Command_THRESHOLD. The local does nothing. It is never changed between the assignment and the return, so each getter is really just returning a field.

The problem is readability, not behavior. With dozens of properties, the repeated boilerplate fills the file and hides the few getters that do something real. One example is the getter that casts m_NTouchPerReport to byte. With everything in the same shape, a reviewer has to read each one to be sure no logic is hidden in it.

I'm going to make each getter a single return of its field. For the m_NTouchPerReport case I'll return the cast expression directly, so the value stays exactly the same. I considered going further and turning these into expression-bodied members or auto-properties. The code argues against that. The setters are non-trivial, since their bodies continue past what I'm touching, and some setters probably raise notifications or do validation. Collapsing to auto-properties would change behavior. Expression-bodied getters would also depend on the language version the project targets, which I haven't checked. The narrowest change is the one I can be sure about: keep the block-bodied getters and drop only the temporary. Setters, fields and property signatures all stay as they are.

Some edge cases are worth a thought. m_hwSignature and m_RandomAccessParameters are arrays. The old code returned the same reference through a local, and returning the field directly still hands out that same reference, so aliasing doesn't change. Scope1stSampleIdx and ScopeSampleNb are getter-only; they keep that shape. The byte cast on m_NTouchPerReport has to stay exactly where it is, or the property type and any narrowing would change. None of these properties has any evaluation-order or side-effect concern, because reading a field twice or once is the same here.

I also need to check whether other files in the project repeat the same result-local pattern, since the cleanup probably belongs across related classes too. Those files may change alongside this one, but that's a separate look; this class needs nothing beyond its own getters. The namespace pelrevan and all public names stay untouched, so callers need no change.

For testing, the goal is to pin down that nothing observable moved. A test that sets each property through its setter and reads it back should get the same value as before. That includes byte[] reference identity for m_hwSignature and the arrays, and the truncation behavior of the NTouchPerReport getter when the underlying field holds a value outside byte range. A reflection-based check that the property types and accessibility are unchanged would catch accidental signature edits. Beyond that, the code compiling cleanly with no new warnings is the main guard for a change this mechanical.